The form setup code for Form2 is hard to read. Every call that adds a child control to the form's Controls collection wraps the argument in an explicit cast to Control, even though each of those fields is already a control: labels, cue widgets, buttons, a text box and a numeric up-down. The casts add noise across a long run of about seventy lines and make the layout code look fragile. I want those calls written plainly, with no change in behaviour. The same controls should be added in the same order, and the form should look and act exactly as it does today.

Right now the form initialisation sets AutoScaleMode to Font and ClientSize to 768 by 384. It then calls this.Controls.Add about seventy times, once for each child: label1 through label34, Cue1 through Cue32, ChooseSongButton, button2, textBox1 and numericUpDown4. After that it sets MaximizeBox to false and Name to "Form2". Every one of those Add calls casts its argument with (Control). The order looks odd, with labels and cues interleaved and the cue numbers jumping around, but it is deliberate. Order in the Controls collection drives z-order and the default tab order, so I keep it exactly as it is.

The casts are redundant. ControlCollection.Add takes a Control, and Label, Button, TextBox and NumericUpDown all derive from Control. An upcast to a base type is implicit in C#, so the compiler already does this conversion with no help. The Cue fields are the one group I can't confirm from this method. Their declared type lives elsewhere in the class, probably as a custom control or a standard control such as a CheckBox or Button. I should check those declarations. If any Cue field were typed as something that only converts to Control explicitly, dropping the cast would stop the build. I'd expect each of them to derive from Control, given that they go into Controls.Add.

I could use AddRange with a single Control array, though the designer usually generates one Add call per control. That would shrink the block a lot. It also rewrites the structure and makes order mistakes easier to miss in review. Removing only the cast keeps each line one-to-one with the old one, so the edit is easy to confirm as purely syntactic. I'm also leaving the blank and whitespace-only lines between calls alone, to keep the edit narrow.

No runtime behaviour should change. An implicit reference upcast compiles to the same IL as the explicit one, with no check and no new object. Null handling stays the same too. If a field were null at this point, Add would behave the same with or without the cast, because a reference cast on null passes null through. Overload resolution doesn't shift either. Controls.Add has one overload that takes Control, so nothing can bind to a different method.

Nothing else in the file should need to change. The rest of the initialisation, including MaximizeBox and Name, stays as it is. I should still search the same method for other needless (Control) casts, for example in nested container adds, and decide whether to clean those now for consistency. The designer may regenerate this method, so the form should still open in the Visual Studio designer after the edit. This cleanup must not break that round trip.

For tests, the useful check is that Form2 builds the same control tree. After construction, Controls.Count should match what it was before, and the child order should be unchanged, with label34 at index 0 and label1 last. Tab order and overlapping-control behaviour depend on that order. A simple smoke test that builds the form and walks Controls by name would lock this down, and a clean compile confirms the Cue field types support the implicit conversion.